The same navigate-to-revision logic is copied into several view models: each builds the `VaultExplorer:Navigate` parameter string and posts it to the message router on its own. Any change to that command's format then means editing every copy. The command should be built and posted in one shared place, with navigation behaving exactly as it does today.

In this view model, DoNavigateTo asks GetItemNavigateToIDs for the vault, item and revision IDs and returns if it fails. Otherwise it formats "VaultGUID=…|ItemID=…|RevisionGUID=…" and posts it with DXP.Utils.MessageRouterPostCommandToModule to "VaultExplorer:Navigate". The folder aspect base has the same body, and I am adding a grid-based revision aspect base that needs it too. Three copies of a wire format is too many.

I'll move the formatting and posting into a small static helper in the Wpf Classes namespace and have each DoNavigateTo call it when the IDs resolve. A static class suits better than a method on a shared base, because the folder and revision bases share only AspectViewModelBase, and navigation has nothing to do with aspects as such. The behaviour has to stay the same: nothing is posted when GetItemNavigateToIDs returns false, and the parameter text is unchanged. A test should check that exact string and that no post happens on failure.